The AxiumSql upgrade steps no longer build against the current DbUpgradeController. The steps import VersionUpgrade as if it were a namespace. Their run-once guards refer to RunOnceScripts entries by names that the controller does not define. Version61000Upgrade and Version70400Upgrade also need their class declarations lined up so they compile. The upgrade needs to build again, and each guarded step must check and record the same run-once marker it always has. Otherwise databases that already ran these steps would run them again, and several of them are not safe to repeat.

Today every guarded step calls ScriptHasBeenExecuted and ScriptExecutedSuccessfully with a RunOnceScripts member. The file pulls that type in with a plain using of DbUpgradeController.VersionUpgrade. Since RunOnceScripts is reached through VersionUpgrade, and VersionUpgrade is a type, that directive cannot work. The right form is a using static of the type, which brings its nested RunOnceScripts and Order into scope. I apply the same directive change to every upgrade file that has the old line. The [VersionUpgrade.Order(1280)] attribute in this file still names VersionUpgrade explicitly. It still needs a look to confirm that name resolves from this file's imports.

The second failure is the member names. SplitPatientLetterContent, Version78300DropDelUserDelDateFromPTPERHIS, v712031_fieldOrder71002_ChangeErrorVarcharToClobInAxiumApiErrLog and v713015_fixFieldOrderInErrLog are not members of RunOnceScripts. The controller's members are upper-case identifiers. In this file I map them to SPLIT_PTLETTER, DELETE_MISORDERED_DELUSER_COL2, ERR_LOG_VARCHAR_TO_CLOB707 and FIX_ERRLOG_FIELDORDER. Elsewhere the mappings are RUN_ALLOCATELINK_CONVERSION, REMOVE_ADMINGUIDE_INIDEF, INITIALIZE_TRUSTED_BSN, DELETE_INIDEF979, CREATE_EFORMS_WORKFLOW and UPGRADECONVERTEDCLASSICFORMSFORGRID. Each check and its matching record call must use the same member. Otherwise a step records one marker and tests another, and it then runs forever or never.

Picking the right member is the real risk, not the compile error. The marker decides whether a non-repeatable step runs. The PTLETTER split drops and rebuilds objects. The PTPERHIS step drops DelUser and DelDate. The err-log field-order fix copies through AXIUM_API_ERR_LOG_TMP. The eForms seed inserts a default workflow with fresh GUIDs, and its own comment warns that a rerun would add another one. DELETE_MISORDERED_DELUSER_COL2 carries a suffix, which suggests a sibling entry. I check against the controller that it is the marker for PTPERHIS and not another table, and likewise that the 707 suffix is the one meant for the err-log CLOB change. I could add aliases with the old names to RunOnceScripts instead. I do not, because the controller owns that list. Two names for one marker would also invite exactly the mix-up I am trying to avoid.

The step bodies stay as they are. In this file the markers are still written at the same points: after all split steps, after the column drops, inside the branch where the Error column existed, and after the temp-table swap. The conditional recording in the DELETE_INIDEF979 step, which runs only when ExecuteNonQuery returns true, also stays.

Some other things change as well. Version61000Upgrade is declared in several files, and so is Version70400Upgrade, so those declarations become partial. Without that they collide once the files compile together. I also drop usings that no longer resolve or are unused: Axium.AxiumSQL, DbUpgradeUtils.Utils, Library.Core.Utilities and GalmeLix.LibrarySql. More upgrade files probably carry the same old directive and old names, so I sweep the project rather than stop at these.

For tests, the build passing is the first gate. Beyond that, I want a check that each renamed reference resolves to the same stored marker value that existing databases already hold. Running the upgrade twice against one database should then skip, on the second pass, every guarded step whose marker the first pass recorded. In particular, the workflow seed must not insert a second set of rows, and PTLETTER must not be split again.